The unit-test wrapper UpdatedRefResultObjectList can be serialized, but it cannot be read back: deserializing it loses or fails to restore the contents. Round-tripping should bring back both the updated reference results and the updated composed reference results, so that tests relying on serialization work.

The class wraps a portable NetStandard list held in _impl and has only a public parameterless constructor. Per the summary I am writing, its GetObjectData writes both portable arrays under the portable list's keys, "UpdatedRefResultObject" and "UpdatedComposedRefResultObject". I still need to confirm that against GetObjectData itself. For ISerializable types, the formatter looks for a constructor taking SerializationInfo and StreamingContext. Without one, deserialization throws, or at best yields an empty object. So the fix is a private deserialization constructor that pulls each array back with info.GetValue and assigns it to _impl.UpdatedRefResultObjs and _impl.UpdatedComposedRefResultObjs.

The constructor must use exactly the same key names the writer uses. Rather than invent new keys, I mirror the portable list's keys so that the data format stays shared between the two. I assume _impl is initialized by its field initializer before the constructor body runs; that needs a check. A null array written out should come back as null, not throw. A test should serialize a populated list and deserialize it, asserting that both arrays match, and also cover the empty and null cases.